In the purchase item grid, clearing the collector cell, or leaving anything in it that is not a whole-number id, makes the automatic category and flag fill-in crash. When that happens, the database connection the handler opened is left open. The item id column also never shows the row's id. Editing a row's collector should never throw, should not leak connections, and the id column should be bound.

In Grid_CellValueChanged, any change in collectorIdColumn runs the Collector lookup. The code casts the cell's Value to int to fill the @CollectorId parameter. When the user clears the cell, Value is probably DBNull or null, so the cast throws. If the handler opened the connection itself (doClose), the Close call sits after the reader block and is never reached, so the connection stays open. I'll widen the guard so the lookup runs only when the cell value is an int. The existing comment says the collector cell must hold an int, and with the guard that becomes true. For any other value the handler simply skips the lookup. Those values don't need to be turned into a number, because there is no collector to look up. I'll also wrap the command and reader work in try/finally so the doClose check always closes the connection, including when ExecuteReader fails.

Separately, the grid has AutoGenerateColumns set to false. itemIdColumn has no DataPropertyName, so it probably never binds to anything. In the constructor I'll set it to mIdColumnName.

A test should check three things. First, clearing the collector cell raises no exception and leaves the category and flags as they are. Second, an int collector still fills in the defaults. Third, the connection ends up closed after a failing query when the handler opened it.